The knockback code in the melee attack script uses a local called `reference` for what is really the sign of the horizontal offset from attacker to target. Readers take it for a reference point or object. Give it a name that says it is the side the target is on, and keep behaviour exactly the same.

In FighterAttackPart, after TakeDamage, the code takes the enemy Rigidbody2D's x position minus self's x position. It collapses that to 1, -1 or 0 and multiplies Vector3.right by it to get an impulse scaled by stats.force × forceMultiplier × painIndex. The variable holding this is `reference`, which describes neither the raw offset nor the clamped sign. The comment has to explain that only the sign is kept. I'm renaming it to `side`, since after clamping it means "which side of me the enemy is on". I'm not pulling in Mathf.Sign, because it returns 1 for zero and would turn the deliberate zero-offset no-push into a push. So this is a pure rename, and the branches stay as they are.

The Projectile script has the same block with the same `reference` name, measured from the projectile's own position. I'm renaming it there too so the two stay consistent. No behaviour changes. Any test should check that a target to the right is pushed right, to the left is pushed left, and at equal x gets no horizontal impulse.